Other versions of the coordinates model refer to these grid and geoid file kinds by "...FileName" names such as GeoidFileName and ZoneGridFileName. This enum only accepts the short names, so shared code and serialized values that use the longer names break. Both spellings should resolve to the same kinds.

The enum in Brimeto.Coordinates.Model lists file kinds like Geoid, DatumGridLatitudeShiftGrid, Rtd and the Zone grids, ending with ZoneSnakeGrid = 10. Code or data written against other versions of the model uses names such as GeoidFileName or LatitudeShiftGridFileName. Those names don't exist here, so that code doesn't compile and string parsing of those values fails. Renaming the existing members would break current callers. Mapping integers somewhere else would scatter the knowledge. So I'll add alias members, each assigned to its existing counterpart, which keeps the numeric values identical.

One edge case: with duplicate values, Enum.ToString and GetName are not guaranteed to pick the original name, so any formatting or serialization that relies on the name probably needs checking. Enum.GetValues will also return duplicates. I still need to look at switch statements, because a switch can't have separate cases for an alias and its original. A test should confirm that every alias parses and equals its original value.